The shared error-collecting singleton is called BellaNex, a name that says nothing about what it does: it gathers exceptions and can write them to a file. Callers across the solution, including this function-handler code in PDF.Parser.FunctionHandler, should refer to it by a name that states its purpose, so that readers can tell at a glance where caught exceptions go.

Each catch block in this function handler passes the exception to SingletonProvider<BellaNex>.Instance.Add and then either carries on, returns rv, or returns null. The type does not change its behaviour. Only its name is unclear, and it is used in many projects: Config, Engine, MAILEngine, the PDF view code, and the SaveToFile calls in several entry points. I am renaming it to ErrorList. I am not adding a wrapper or an alias, because an alias would keep the unclear name alive next to the new one. The rename has to reach every call site at once, or the build breaks. That includes the fully qualified BraneRa.SingletonProvider<BraneRa.BellaNex> forms and the local variable declared with type BellaNex in MAILEngine.

In this file I only swap the type argument in the five catch sites, and the control flow stays the same. The overloads that take extra arguments, such as MessageStatus, are called elsewhere and need to keep resolving the same way. The class declaration itself probably also needs a look. There is no behaviour to test. A full solution build, with no leftover references to BellaNex, is what confirms the work.